The navigation test asserts that a "module_pop_stack" side-bar notification returns the top module to "module_home". That hard-codes whatever screen happened to sit underneath. It should check that popping the inbox brings back the module that was on top before the inbox opened.

In this test the game first runs through the payment flow, with PaymentProxy.focusId at "gems_100" and a posted "PayService.getPayouts". It then opens "module_inbox" through "open_moduld_with_parameter", checks that inboxPanelView is shown, and sends "module_pop_stack" with the parameter "x". The last assertion expects "module_home". That only holds if home really is the module under the inbox at that point, which depends on everything the test did earlier. The behaviour worth pinning down is that popping returns to the previous top, not that it lands on home.

I will store game.TopModule in a local, beneath, just before opening the inbox, and assert that TopModule equals it after the pop. This keeps the check tied to stack semantics and makes the test survive changes to the earlier steps. Reading TopModule right before the open is the correct snapshot. The inbox assertions stay as they are.